Several identifiers in the Android app and core services are misspelled: IsPacketDownloaded, DecyptLegacyCredentialAsync, and the Verion property on the version model. The misspellings make the code harder to read and search. They should be corrected everywhere without changing behaviour.

The Android activity calls instancePackage.IsPacketDownloaded() before it shows the "Could not connect." dialog. In the legacy-upgrade path it calls RestService.DecyptLegacyCredentialAsync(...).Result. Another method in that services file also reads MobiVersion's Verion property after deserializing the app config JSON. I'm renaming these to IsPackageDownloaded, DecryptLegacyCredentialAsync and Version. Because these are C# identifiers, each declaration and every call site has to change together or the build breaks. The package class and the MobiVersion model need the same rename, and I should search the project for any other callers. While I'm in RestService, I'll also fold the temporary response variables into direct returns of the awaited PostAsync calls.

I'm deliberately keeping the server route "/api/v1/account/decyptLegacyCredential" as it is. It is an external contract, and changing it would break the call. For MobiVersion, I still need to check how the property maps to the JSON key. If it relies on the C# name with no explicit attribute, renaming it could change how "assets/app.config.json" deserializes. A test should confirm that the version still reads correctly and that the legacy decrypt call still reaches the same route.